When the game picks a starting stake, it looks for the highest one no more than half the player's credit. The lowest stake is never considered. So a player with little credit is left on the maximum stake instead of the lowest one they can afford. The lowest stake should be chosen when it is the only one that fits.

The selection loop starts at Game.GameModel.CurrentStakeIndex and walks down while i > 0. It compares each StakeArray[i] against half of GetCurrentCredit(). Index 0 is never checked. When only the cheapest stake fits within half the credit, nothing matches, and the index stays at the maximum. This is an off-by-one in the loop bound. The comment even describes it as if it were intended. The fix is to make the bound i >= 0 and reword the comment. If no stake fits at all, including index 0, the index still stays at the maximum. I am not changing that here.

The same loop, with the same bound and a similar comment, exists in another startup path that begins from CurrentMaxStakeIndex. It needs the identical fix. A test should set the credit low enough that only the lowest stake passes, then check that the game settles on it once it is idle. The low credit is 60, which against a lowest stake of 25 probably means every higher stake is above 30.